In the damage display code of pelsalix_DamageController, the crit and normal branches both name their spawned popup object Flash. That name is misleading, because the object is a floating damage-number popup, not a flash effect. The local names should say what they hold, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

When damage is shown, the controller builds a Location 3.5 units above the unit at z of -2. If _crit is set, it instantiates the "Pups/Effects/CritDamage" prefab and calls SetValue on its CritDamage component with (int)_D. Otherwise it instantiates "Pups/Effects/HealthFly" and calls SetValue on its HealthFly component. Both branches keep the result in a local called Flash, which suggests a visual flash rather than a number popup. I'll rename the crit local to CritText and the normal one to DamageText so each name says what the object is.

The locals are scoped to their own blocks, so the rename touches nothing outside them. The prefab paths, the component lookups, the position and the int cast all stay the same. Because this is a pure rename, the checks are that the project still compiles and that a crit hit and a normal hit each still spawn their popup showing the right value.